Re-importing a Form 24 workbook for a branch creates every employee again, even when an employee with the same serial number is already stored, so duplicates pile up. The same happens with the same customer ID when the customer-ID box is ticked. Separately, for 26Q and 27Q imports with that box ticked, deductees that the import creates for the first time do not end up with their customer IDs. Re-imports should leave already stored employees alone, and every deductee, new or old, should carry its customer ID.

Today ImportDeductees hands the whole Form 24 deduction list to CreateEmployeeList, with no check against what the branch already holds. The fix is to fetch the stored deductees first through ImportExportFacade.GetExistingDeducteeDetail for the selected branch and form, and drop any deduction whose employee is already there before creating employees. The key depends on chkCustID. When it is ticked, I compare REFERENCENO with CustID, both trimmed and upper-cased. Otherwise I compare SERIALNO with EmployeeSerialNO, both as strings. I keep this filter inside ImportDeductees and leave CreateEmployeeList untouched, so it stays a plain creator. The 26Q and 27Q paths keep going straight to CreateDeducteeList.

In CreateDeducteeList, AssignCustomID runs over D26 or D27 before the new deductees are built and bulk-inserted into DEDUCTEE. AssignCustomID probably writes the customer ID onto deductee rows that already exist in the database. If so, running it first only reaches deductees stored by an earlier import, and the ones this import adds never get theirs. Moving the same chkCustID block to after the BulkInsert succeeds is enough to cover both. It still never runs after a failed insert, because the method returns false on a failed insert before reaching it. I want to move the call, not duplicate it before and after.

Tests should pin down two things. First, a 26Q import with customer IDs ticked leaves each deductee with its REFERENCENO, and each deduction still joins to the right deductee. Second, a repeated Form 24 import does not add a second employee with the same serial number or the same customer ID. It is still worth checking how GetExistingDeducteeDetail's rows look when REFERENCENO is empty, since the trim runs on it directly.